The test helper that plays a 49-enemy level until a given bonus appears crashes when every enemy is gone and the bonus never showed. I want it to keep tapping bosses first, then stop and report that no bonus appeared, so a test can assert that low saved scores give no bonus.

Right now `PlayUntil` loops up to 200 times while the bonus is missing. Each pass picks the first of "Boss_enemy(Clone)", "Enemy(Clone)" and "Shadow_enemy(Clone)" that `GameObject.Find` still finds, and taps it. When the level is cleared without the bonus, no name matches and `First` throws. That is fine as long as the bonus always shows. It breaks a test that sets allscores to 2999 and expects `PlayUntil("Stop_t(Clone)", 2999)` to return null.

I'll use the `All` helper that the tests already use to gather the objects. The loop condition also requires that at least one of those objects exists, so the loop ends quietly once nothing is left and the helper then returns whatever `GameObject.Find(bonus)` gives, which is null. To keep bosses first I'll order by `!o.name.StartsWith("Boss")`, since false sorts before true. Ordinary and shadow enemies are then tapped in whatever order `All` returns, no longer by type. That should not matter as long as bosses are still cleared first. The existing 200-tap cap stays. The doc comment should mention both the boss priority and the early stop.